Several tests in this settings test class look up a child setting node by its value name by repeating the same inline query. The repetition makes the tests noisy and easy to get subtly wrong. I want one shared way to find a child setting node by value name, used everywhere, so the tests read clearly and all behave the same way when a node is missing.

Right now the same expression appears in three places: `parent.Nodes.Cast<SettingTreeNode>().First(n => n.ValueName == valueName)`. `Select` uses it and then sets `SelectedNode` on the `tvwSettings` tree. The import test uses it to check that `EnableVisualNotification` on `stnFTouchSL` is 1. The cancel test uses it inside the `Shown` handler to set `Timeout` to 300m on the `changed` form. I'll move this into a small lookup helper that takes a parent node and a value name and returns the matching child.

I won't just call `Select` in the other two places, because `Select` has a side effect: it changes the selection on the `settings` form's tree. The import assertion shouldn't change selection just to read a value. In the cancel test the node belongs to a different form (`changed`), so selecting it in `settings` would be wrong. So the helper does only the lookup, and `Select` is built on top of it. The helper keeps `First` semantics, so a missing value name still throws rather than quietly returning null. Nothing outside this test class needs to change. The existing tests are the check: they should pass exactly as before, with the same values asserted and set.